The record set metaclasses of the ODBC-based providers (ADS, Access, DBF, ASE, DB2) should report the ODBC record set class as their parent. ClassParent-based lookups and inheritance checks on them need this to hold, and a test should keep it that way.

Each provider's record set metaclass constructor sets FInstanceTypeHandle to its own record set type. It then sets FClassParent to TODBCRecordSet.ODBCRecordSetClass.Instance. The DBF SQL info metaclass already differs: it takes its parent from TODBCSQLInfo.ODBCSQLInfoClass.SharedInstance, and a comment there says so. My guess is that Instance is not a dependable parent reference when these constructors run, possibly because of static initialization order. Walking ClassParent then probably does not reach TODBCRecordSet reliably. I still need to confirm how Instance and SharedInstance differ on ODBCRecordSetClass.

I will point all five metaclass constructors (TADSRecordSet.RecordSetFactory, TAccessRecordSet.AccessRecordSetFactory, TDBFRecordSet.DBFRecordSetMeta, TASERecordSet.ASERecordSetMeta, TDB2RecordSet.DB2RecordSetFactory) at SharedInstance. This matches the SQL info class instead of adding a separate workaround. The RecordSetFactory doc comment changes to match. The DBF SQL info comment changes to "unlike most other", since it is no longer the only one. The new test goes through each metaclass's static Instance and asserts that TObjectHelper.ClassParent(C).InstanceType() equals typeof(TODBCRecordSet). That needs Borland.Delphi imported for DelphiClassRef.